Objects using ActiveOnGameOnController stay hidden for good once they are hidden while the game is off. When a mission starts and GameOn turns true, in-game HUD elements never reappear. They should show and hide reliably every time GameOn changes.

Right now Update calls SetActive on its own gameObject. When GameOn is false it deactivates that object. Unity stops calling Update on an inactive object, so the controller can never see GameOn turn true and switch itself back on. The old test hid this: it checked that one object went inactive, then built a fresh object alongside the mission. No single object was ever watched across the transition. I'll keep the controller on an object that always stays active and have it toggle each direct child of its transform instead. Deeper descendants then follow their parent.

Scenes that put the controller directly on the HUD probably need the HUD content moved under a holder object. That still needs a look. The test should use one parent with a child: the child is inactive before the mission, and the same child becomes active once the mission turns GameOn on.